The visibility setting uses the same words as access modifiers, so checks like "Visibility is Public" read as if they concerned access and are easily mixed up with the separate Accessibility setting. The values should be named for whether an item is shown or hidden, with behaviour unchanged.

Here, events are copied into evts1 only when their Visibility is the public value. Rows are removed from records when not in admin mode and the event's Visibility is the private value. Other places, such as the explorer trees, the workbench nodes and the class mirroring, test the same enum. They also set it to public right next to assigning AlfaAccessibility.Public, which is exactly where the two concepts blur. I rename the two enum members to Visible and Hidden rather than add a mapping or a helper, so every comparison reads as what it means.

The rename must be mechanical. An equality test stays an equality test and an inequality stays an inequality. The admin-mode comment mentions a system value, so a third member probably exists, and "is not public" and "is private" are not interchangeable. Every use across the projects has to move together. I still need to check how the enum is persisted: if models store it by name, saved files may need a mapping. A test should confirm that filtering and hiding give the same results as before.